The SyntaxItemOperations code has several misspelled identifiers, the most visible being "Conventor" where "Converter" is meant. In the InOperation constructor it shows up as a parameter name, so callers who pass named arguments, and anyone reading IntelliSense, have to use the typo. Similar misspellings turn up elsewhere in the outline code. The names should be spelled correctly and consistently across the module, with no change in behaviour, so the code reads cleanly and the public surface stops carrying typos.

In InOperation, the constructor takes a `Converter<TValue, string>` that it calls "valuesConventor" and stores it in a private "ValuesConventor" property. When the converter is present, the constructor builds a list of converted strings and a parallel list of their hash codes. Process then hashes the incoming value through the same converter, or falls back to value.GetHashCode() when there is none. The typo leaks out through the constructor parameter name, which C# callers can use as a named argument, so renaming it to valuesConverter is a source-level change for anyone who wrote `valuesConventor:`. That is acceptable, and probably rare. The property is private, so renaming it affects nothing outside the class.

This is a rename and nothing else. I keep the hashing logic exactly as it is, including the existing behaviour where a converter that returns null throws on GetHashCode, because fixing that is a separate concern. NotInOperation has the same constructor and property and must be renamed the same way. The same spelling pass covers the Processer delegate and its use in CustomOperation, GetNotPrecessedValues, and some unclear local names such as session_ and value_. Any callers of the renamed public members still need to be checked so they compile. No new tests are needed, but the existing In and NotIn tests, with and without a converter, should still pass.